The field descriptors in this message class give each field's type as a bare number cast to PrimitiveType, such as 13, 8, 5, 11 or 1. A reader cannot tell which type a field has without looking up the enum, and a mistyped number would still compile into the wrong type. Please make every descriptor, in both the lookup by field id and getAllFields, state its type by its enum name. Each field must keep exactly the same type, id, flags and list position, so serialization and callers see no change.

Today this class describes its fields in two places. One is the lookup that switches on a bucket and then compares fieldId. The other is getAllFields, which appends to base.getAllFields(). Both build Fdef instances whose type argument is a raw cast such as ((PrimitiveType)(13)). A comment above the lookup explains the numbers: 13 for the entity fields, 8 for strings, 5 for the long, 11 for bools and 1 for ints. It asks that each field's code stay the same in both places. That comment is the only thing that makes the casts readable. If a field's code drifts between the two methods, or someone types 12 for 13, nothing catches it.

The fix is to write the enum member instead of the number. Going by the comment and the fields it covers, 13 becomes PrimitiveType.Message for submittedBy, commCell and client. 8 becomes PrimitiveType.String for inputXml, sessionId, contextId, action and interactionGuid. 5 becomes PrimitiveType.Int64 for jobId, 11 becomes PrimitiveType.Bool for waitForResponse, okClicked and disconnect, and 1 becomes PrimitiveType.Int32 for processStepId, interactionId, flags, approved and timeout. A related class in the same namespace maps (PrimitiveType)13 to Message, 1 to Int32 and 11 to Bool in the same way. That supports the mapping, but I still need to confirm in the enum that these members hold exactly 13, 8, 5, 11 and 1. If any value differs, the rewrite would change a field's wire type without any warning.

I could instead add named constants in this class, or build one shared table that both methods read from. A shared table would remove the duplication the comment warns about. It would also change the structure of the class, and the other message classes are being changed in the same plain style, with named members or plain ids. So I will keep the two code paths as they are and change only the type expression in each Fdef. The names alone make a mismatch between the two methods easy to spot in review.

Some things must not move. The ids, the false/false flags and the field names stay as they are. The order of the retList.Add calls in getAllFields also stays. The comment there says the order differs from declaration order and that code depending on list position sees it, so I will only rewrite the type argument on each line and will not reorder anything. The bucket cases and the fieldId comparisons in the lookup also stay the same. The comment about codes 13, 8, 5, 11 and 1 remains accurate as long as the enum values line up, so I will leave it.

Other message classes get similar edits. Some use differently spelled members such as MESSAGE or TypeStruct, and some drop (uint) casts on the ids. In this class the ids are already plain literals, so only the type argument changes here. I will make sure the unqualified PrimitiveType here resolves to the enum that has the Message, String, Int64, Bool and Int32 members.

A test should check every field in both methods. For each id, the lookup should return the same name and type as the matching entry in getAllFields. Each type should equal the numeric code it had before, cast back to int. The getAllFields entries after the base fields should keep their current order, from disconnect through client. An unknown id should still fall through to the same result as before.